When a column is created on a SQL destination and its source size is the unbounded text length, the generated CREATE TABLE emits a literal length such as nvarchar(2147483647). SQL Server does not accept that as a length. Such columns should come out as MAX so that the created table works.

The create-column code in the export class formats a sized type as name, type, size and nullability. It does this whenever Size is non-empty and is not "255" or "0". A source column reported with size 2147483647 is therefore written verbatim. That yields nvarchar(2147483647), which SQL Server rejects as a length. The fix is to map the sentinel sizes to MAX in that one format call. I map 2147483647, and also 1073741823, which probably comes from ntext-style columns. I keep the rule narrow rather than clamping every large size, because genuine sized columns must keep their number.

The test for the SQL destination currently expects nvarchar(2147483647) for NOTES and has to change to nvarchar(MAX). NAME should still come out as nvarchar(50), and the Excel destination still gives an empty string. Both are worth keeping pinned.